When a source file is parsed by a language loader, the resulting item is kept as a part named by its id, not by any source store. Such parts are not handled properly when stored or loaded, so a parsed source cannot be found again as the same item after the repository is reopened. Parsed sources should persist and keep their id across reopenings.

Both store paths, the synchronous one and the async one, call GetKeyFlagsAndStore and then GetOrCreateItemEntry with the item's name, flags, store and key. For a part named by its id, there is no source store that owns that name, so that lookup probably yields no entry. The code then carries on with a null itemEntry through Init and the rest of the store. When such a part is loaded later, its entry should be made the way a plain stored item's is. So I keep the name-based call first and, only when it returns null, fall back to the key-only overload with ItemFlags.None. That overload is the one used for plain stored items. I could special-case parts before the name-based call, but that would copy the check for whether a name belongs to a store. Falling back on null keeps one rule in both paths, and named items behave exactly as before. I still need to check that the first call leaves the key usable when it returns null.

For a test, I extend the reopen test. ".mini" files are parsed by the test MiniParser, and one is retrieved sync and one async. After reopening, the first path must give back the same id. That needs Block and MiniSource to be serializable, so each gets an exported serializer with its own key.